The integer hash in ZoneNoise casts the results of its unsigned right shifts back to int even though they are already int. This clutters the mixing steps and suggests a conversion that doesn't happen. The code should be cleaned up, and the hash output must stay exactly the same.

The hash mixes seed, x and y with wrapping multiplications, then runs three finalizer rounds. Each round xors h with a logical right shift of itself (h >>> 15, h >>> 12, h >>> 15), and the first two also multiply by a constant. The last step reinterprets the result as uint. In C#, >>> on an int operand yields int, zero-filling from the left. So wrapping each shift in (int) is a no-op and only implies a type change that isn't there. I'm dropping just those casts. I leave the surrounding unchecked multiplications, the constants and the final (uint) conversion alone, because the lattice hashes must stay reproducible.

The case that matters is negative h. There >>> already shifts in zeros without the cast, so the mixed bits stay the same. A test should pin the returned uint for a few fixed seeds and coordinates, including negative x and y, so any drift in the noise would show up.